The request context used by resource seizing exposes its data (the requesting node, filter type, holder, selection, whether it waits for capacity, and the resource) as getter methods. Elsewhere the same kind of getter, such as a table's primary table or a processor's pending interrupts, is becoming a property. The seize-request code should read the context through properties too, so the API is consistent and reads like ordinary C# state. Matching, ranking, distance, timeout, priority and held-unit logic must behave exactly as before, and every caller has to compile against the property form.

Throughout this class the request context is reached through this.Context(), and every piece of data on it is read with a call: Context().Node(), FilterType(), Holder(), Selection(), WaitsForCapacity() and Resource(). These are plain reads of state the context carries. IsMatchingAllocation uses them for reference comparisons, the ranking code uses Node() for random draws and distance, and the setup paths use Node() and Resource() to build or choose the run-space context. Nothing in how they are used suggests the calls do work beyond returning a value.

The need comes from the context type. Its getters are being turned into properties with the same names, and related types get the same treatment, for example RefSetCache.PrimaryTable and PrimaryRunSpace, the processor's MaxInterrupts and PendingInterrupts, a pending interrupt's ProcessElement and Delay, and the various property-instance accessors in the pooled step. C# does not allow a method and a property with the same name on one type, so once the context exposes Node, FilterType, Holder, Selection, WaitsForCapacity and Resource as properties, every call site has to drop the parentheses. Keeping the old methods next to the properties under other names would only double the surface and defeat the point of the change. Using properties makes it clear that these are values to read, not actions to run.

The edit is therefore mechanical, and I have to keep its scope tight. this.Context() itself stays a method call. Only the members read off its result change. The seizure's own accessors, SeizedResource(), Queue(), ValidEntity() and State(), stay methods, and so do this class's ResourceList(), DestinationNode(), SeizeStep(), SelectionGoal() and RandomStreamNumber(). Chained reads need care: Context().Node().CurrentLocationParent becomes Context().Node.CurrentLocationParent, Context().Resource().TableRows becomes Context().Resource.TableRows, and the SeizeRecordsView loop in the held-units rebuild reads Node twice per iteration. Casts such as (App.Elements.ElementRunSpace)this.Context().Node and the as-casts to TravelingEntity keep the same meaning.

Behaviour should not change as long as each new property returns what the old method returned. I still need to check the context type and confirm the property bodies are side-effect-free getters over the same fields. The route-manager call evaluates Node several times in one expression, and the held-units loop calls Node.SeizeRecordsView.Count on each pass. Both are only equivalent if the getter is pure. The ReferenceEquals checks in IsMatchingAllocation rely on identity, so the properties must not wrap or copy the stored objects.

Besides this file, every other consumer of the context has to be updated in the same pass, or the build breaks. The same goes for the other types being converted, which the companion files already handle for table rows, interrupts and step property accessors. A solution-wide build is the real gate. I'll search for any remaining Node(), Holder() or FilterType() call on a context, including any reflection or string-based lookups, which the compiler would not catch. I'm not aware of any, but they still need a look.

For tests, a clean compile covers most of it, but I want behavioural checks on the branches that read these values. IsMatchingAllocation should reject a seizure from a different node, reject a mismatched holder under the Specific filter and a mismatched selection under Subnet, and reject a state that differs from the resource list when WaitsForCapacity is true. Distance ranking with no destination node should still measure to the requesting node and flip its sign for LargestDistance. Rebuilding heldUnits should still add up repeated seizures of the same resource, and a negative reservation timeout should still report an error and return false.